Aggregate used-space figures are wrong. GetFlexvolGuaranteedSpace counts a FlexVol's full provisioned space only when its guarantee is null or "none". A volume with a "volume" guarantee, which really reserves space in its aggregate, counts as zero. Because GetAggrUsedSpace_MB sums these per-volume values, aggregates look emptier than they are. Thin-provisioned volumes are counted as if they held space. Used space should count volumes that actually reserve space: those with a "volume" guarantee, plus volumes with no guarantee set.

Separately, the aggregate capacity routine reads the ONTAP version through the aggregate row before checking that the aggregate was found. An unknown aggregate ID should return 0 instead of failing.

GetFlexvolGuaranteedSpace returns the provisioned space when IsGuaranteeNull() is true or when Guarantee equals VolSpaceGuarantee_None. In every other case it returns 0. That rule is backwards. A "none" guarantee means the volume is thin and reserves nothing in the aggregate. A "volume" guarantee means the full size is reserved. GetAggrUsedSpace_MB sums these values, and its comment notes bug 1455 ("should return guarantee space only"). So the per-volume rule has to reflect what is actually reserved.

The fix is to compare against VolSpaceGuarantee_Volume instead of VolSpaceGuarantee_None and keep the null case as it is. I could have added a third branch for other guarantee values such as "file". I won't: the summary for these constants already says the match is exact and case-sensitive, and anything that is not null or "volume" should keep yielding 0. Because the summary describes the constant the method compares against, I'm moving VolSpaceGuarantee_Volume under that summary. I'm also rewriting the method's summary and the comment in GetAggrUsedSpace_MB so they say "volume" instead of "none". Callers of GetAggrUsedSpace_MB, or anything comparing against VolSpaceGuarantee_None, probably still need a look, since their results will change.

In the capacity routine, FindByAggregateID can return null. The code reads ar.FilerRow.ONTAPVersion before its `if (ar == null) return 0`, so an unknown ID throws before the guard is reached. Moving the guard directly after the lookup fixes that. It also keeps the existing contract of returning 0 for a missing aggregate.

Tests should cover six cases. A volume whose Guarantee is "volume" returns its provisioned space. A null guarantee also returns its provisioned space. "none" and any other value return 0. "Volume" with a different case returns 0, because the match is exact. An aggregate test should sum only the reserving volumes. The capacity routine should return 0 for an aggregate ID that does not exist.